Quests are not carried through a save and load. The quest manager never hooks into the project's save controller, so quest state is not written or restored. After a load, locked quests that were never started get event handlers and may activate as though unlocked. Separately, if the player's installer has already finished when the quest manager initializes, the manager waits for an install event that never comes, and no quests are built. I want quest progress saved and restored, locked-at-startup quests left dormant until started, and quest creation to work whichever of player or quests installs first.

InitializeElement takes the player container. If the player has an ObjectInstaller, it always subscribes PlayerInitializedHandler to OnContainerInstalled and returns. If that installer has already run, the event has already fired, so quests are never created. Nothing in InitializeElement or teardown touches the save system, even though the class already holds a _saveReference and has Save and Load methods. Load builds every quest, then attaches OnStart, OnFinish and OnUpdate to all of them, locked or not, and initializes only the active ones. AfterLoadCallback then activates every quest that is not finished, so a locked quest that was never started becomes live after a load.

For the installer race I will wait only when the installer exists and Initialized is false. Otherwise I fall through to the direct creation path. I could always create directly, but that would let quests see an uninstalled player container, and the existing comment exists to prevent that. For saving, I will get the SaveController from ISaveProjectManager in InitializeElement and call SubscribeCallbacks with _saveReference, Save and Load. Teardown must call UnsubscribeCallbacks with the same triple, after clearing _quests, so a scene reload does not leave stale callbacks. Load must also register AfterLoadCallback through p_register.SubscribePostLoadedCallback. Without that, activation after load probably never runs.

Load should follow the same rule as InitializeQuests. A quest gets handlers and Initialize if it is not LockedAtStartup or it was saved as active. Only the saved active ones go into _activeQuests. AfterLoadCallback keeps skipping finished quests. It also skips locked quests that are not in _activeQuests, because StartQuest will handle those later. I still need to check that StartQuest attaches handlers and initializes a locked quest the first time it starts, so the locked quests left alone by Load are not stranded. Finished quests still receive AfterLoad.

The tests build a small game with a Player object that has an ObjectInstaller. It has two schemes: Find_The_Key, which is unlocked, and Lost_Letter, which is locked. A test should pin these down:
- Quests exist even when the player installs first.
- A save and load round-trip restores started, finished and step-done state for Find_The_Key.
- After a load, Lost_Letter has no active nodes and raises no events until StartQuest is called.
- Start and finish events fire only once each, even when StartQuest or FinishQuest is called twice.